In OrderStatusManager, the local variable that holds each grid child's OrderStatusView is named `vp`. The name says nothing about what it holds, and it makes the order-selection and status-display code harder to follow. The same kind of opaque local naming is being cleaned up elsewhere in the project, for example single-letter flags and vague names in ModelConfig. I want this variable to have a name that clearly reflects its type. The behaviour must stay exactly the same, because this is a readability change only.

There are two methods in OrderStatusManager that take a child of `grid` and fetch its OrderStatusView into a local called `vp`. The first reads the config type and returns early for online orders whose status is not "processing". Otherwise it shows "Not Customized Yet" when getConfigJson() is null. The second reads the view at `displayIndex`, which defaults to 0. It uses the config type, order status and order number to fill the status label and the number label. `vp` looks like a leftover from some other type name. It is unclear what it stands for, and a reader has to look back to the GetComponent call every time.

I'll rename it to `osv`, the initials of OrderStatusView. That follows the usual convention of naming a component local after its type and keeps the call sites short. A longer name like `statusView` would also work. But both methods call getter after getter on this object, and a compact name that still matches the type keeps those lines readable. I'll use the same name in both methods so they read alike.

This is a pure rename inside method bodies. Every use has to change, or the code won't compile: the getConfigType, getOrderStatus, getConfigJson and getOrder calls, including the getOrderStatus() call in the online-order else branch. Nothing public changes, so no other file depends on the name. The ModelConfig cleanup of `f` and `ans` is separate and follows the same idea. No new test is needed, but existing checks should still pass. Online non-processing orders should skip the message, and the labels should show "Order as Backer" plus the number for backers, and "Online Order" plus the status for online orders.